The test helpers can set up a returning player only with the free gift still an hour away. That makes it impossible to test the final-screen gift wheel: opening it, letting it stop, claiming the prize and checking the coins paid. Flow tests need to start a returning player whose gift is already due, and to claim prizes from a chosen button.

Right now `Returning` always saves `next_gift` as one hour after the current UTC time, so the gift is never due when the final view appears. I'd rather not write a separate setup that repeats the whole list of saved keys. Instead I'll add an optional `gift` flag that defaults to false and flips the offset to one hour in the past. Existing callers keep the old behaviour, and new tests just pass `gift: true`. The timestamp stays in round-trip "o" format, so whatever reads it should parse it the same way as before.

Tests will also repeat the same claiming sequence: tap the gift, wait long enough for the wheel to stop, read `PrizeManager.Instance.prize.getReward()`, tap `btnPrize`, and wait for it to settle. I'll put that in one helper that returns the coins won. It takes the button name so the video-prize path, `btnNewPrize`, can reuse it. The reward has to be read before tapping claim, because the prize might reset afterwards. Tests should then check that the coins balance matches the reward and how the timer behaves after each claim.